Players who have already played a while are never asked for a store review. After the launch count has run out, the review prompt should appear on entering a dungeon, as long as the player has not yet answered it. Separately, when something goes wrong with a floor, there is currently no way to see where the down staircase was placed relative to the hero.

At the end of the dungeon setup, the code shows the map by calling UIMap.init with dungeondata, and then nothing else happens. systemData already tracks bootnum and reviewresult, so I want to instantiate the UIReview prefab at that point. The prompt should show only when bootnum is 0, which means counting down the launches has finished, and reviewresult is 0, which means the player has not answered yet. Putting the check after the map is shown means the popup sits on top of a fully built screen. Checking reviewresult also means answering once stops it from ever showing again. I still need to confirm that UIReview is a serialized prefab field on dungeonManager and that UIReview itself writes reviewresult back.

While generating the floor, when goal is 1, setGoalPosition picks the stairs position. I'll log that position next to the hero's location. The new dungeon tests move the stairs next to the hero to step onto them, and a log line makes failures in that area easier to read. A test should check that UIReview appears only when both counters are 0.